The first track piece is placed wrongly when the terrain isn't sitting at the world origin. The start point can land outside the terrain, and the choice of left or right edge is off. Starting placement should respect the terrain's actual position in the world.

When there is no `lastTrackPiece` yet, `Generate` computes `maxTerrainSize` as the terrain position plus its size. It then draws x and z from 0 up to that maximum. That range is correct only if the terrain's corner is at the origin. With an offset terrain, the sampled point can fall before the terrain's start. The left/right test compares x against half of `maxTerrainSize.x`, which is not the terrain's midpoint once there is an offset. The snap itself already uses `terrain.transform.position.x` as the left edge, so only the sampling and the midpoint test are inconsistent with it.

I'll use the terrain position as the lower bound for both `Random.Range` calls. The midpoint becomes position.x plus half of `terrainData.size.x`. The right-edge branch probably snaps to `maxTerrainSize.x`, which is already world-space, but I should check it. A test should place the terrain at a nonzero offset. It should then check that the start always lies within the terrain bounds and that points just left of the true midpoint pick the left edge with a 90-degree bend.